The MIP step handler can only be built inside a running process. The designer has no way to construct it to test a profile, and nothing can hand it a batch of protected documents along with the step's settings. The designer and other callers need to compile against that surface, even though labelling still cannot actually run without an MIP library.

Today MipHandler has a constructor that takes progress, an int and a cancellation token. It has one Execute method that throws NotSupportedException because no MIP SDK is available. Its doc comment also says the step's settings are not part of the repository, which stops being true once a MipSettings profile with client id, tenant, certificate thumbprint, secret and identity user exists. To support testing a profile outside a process, I add a constructor without the int. It chains to the existing one and passes 0, so the designer has something to call.

I also add ProcessProtectedDocuments, taking a list of WorkflowDocument, a MipSettings and an IFieldPopulator. It throws the same NotSupportedException with the same message as Execute, so callers get one consistent failure. I don't try to implement labelling; there is no library to call. I correct the comment on Execute so it only says that the SDK is missing. A test should check that both entry points throw NotSupportedException and that the new constructor works without a process.